When a dialog's finish callback opens another dialog, the new dialog is immediately hidden and its finish callback is lost, so chained story dialogs break. Closing should leave whatever the callback set up intact. Separately, looking up the right-side speaker should not fail when the hero id is missing.

Today the close path first invokes OverHandler, then sets OverHandler to null, then calls gameObject.SetActive(false). If the handler calls Show again, Show installs a fresh handler and shows the panel. Control then returns to the close path, which wipes that handler and hides the panel. The comment there describes this order, which is accurate. I'll copy OverHandler into a local, clear the field, and deactivate the object. Only then do I invoke the local copy, so anything the callback does wins. Just moving the null assignment earlier would not be enough, because SetActive(false) would still hide the reopened panel. A null handler is simply skipped. A handler that throws now leaves the panel already hidden and cleared, which is better than before. The comment needs rewriting to match.

In the speaker lookup I'll compare d.Seat against data.HeroId directly instead of through .Value. If HeroId is a nullable int, which is probably the case, a missing id then yields no match rather than throwing. Its type still needs checking. A test should close a dialog whose handler calls Show with a second handler, then assert the panel is active and that the second handler fires on the next close.